Land-on-green bonus entries can be set up in yards, but the bonus lookup always compares the shot's distance in feet against each entry's band. A yards entry therefore never pays out where designers expect. Each entry's band should be read in its own units.

The loop in ScoreBonusManager walks scoreLandOnGreens and picks the first entry whose band holds distanceInFeet. The lower bound is included and the upper bound is excluded. A ScoreBonusLandGreen carries a Units setting, but the comparison ignores it. An entry in yards gets matched against a number roughly three times larger. A shot two yards out lands in the wrong band, or in none. The distance value that comes in appears to be in yards already, since distanceInFeet is derived from it. I can pick whichever value matches the entry's Units for each entry inside the loop. That is simpler than converting the band limits, and it keeps feet entries working exactly as before.

The half-open bound rule stays the same, and the comment should say it applies in the entry's units. A test should set the first LandOnGreen entry to Yards and call SetLandOnGreenScore with 2f on Green for a Birdie. It should expect that entry's ScoreValue, then restore Feet so other tests are not affected.